The practice goal panel subscribes to the record provider's new-lap event and the game master's restart-race-mode event, but it never unsubscribes. When the panel is destroyed, those handlers stay registered and can fire on a dead object. This leaks references and risks errors on later laps or race restarts. Destroying the panel should cleanly detach it.

The panel wires notify_new_lap onto the record provider's NewLapEvent and cb_new_race_mode onto RestartNewRaceModeEvent through DORNEMEXGameMaster.GetGlobal(). Nothing ever removes them. Those globals probably outlive the panel, for example across a scene change, so after destruction the events still hold delegates pointing at a destroyed MonoBehaviour. When a lap completes or a race restarts, those callbacks would run against a destroyed object and touch destroyed fields.

I'll add an OnDestroy that unsubscribes both handlers. Because OnDestroy can run during teardown, when the globals themselves may already be gone, I null-check each one. I use TryGlobal() for the game master instead of GetGlobal(), since GetGlobal() might create or assert during shutdown. That needs a check that TryGlobal exists and behaves as a non-creating lookup. A test should destroy the panel, then raise both events, and confirm that neither handler runs and nothing throws. It should also cover destroying the panel after the globals are already torn down.